Clicking the price-sum button on a sale order's SKU grid fails with a DivideByZeroException when any line has a quantity of 0. The line still needs its amount, its price should stay as it is (the same as for a line with no quantity), and the lines after it must still be summed and priced, ending with the usual completion message.

In btnsumsdprice_Click, each grid row's amount is set to the sum of bmprice, Attritionsum, Dripsum and Slipsum. If cal_quantity is not an empty string, the price becomes amount divided by cal_quantity. A value of 0 passes that check, so the division throws. The handler then stops at that row: later rows keep their old amount and price, and the completion dialog probably never appears. The summary comment even states that a zero quantity throws. I could catch the exception, or write a price of 0 for such rows. But the code already treats an empty quantity by leaving the price alone, and a zero quantity gives no usable unit price either. So I will widen that same guard to also skip a quantity that converts to 0. The amount is still written before the guard, and the price keeps whatever the user typed. I will also update the summary comment.

The test should add two lines: the first with quantity 0, the second with quantity 4, both priced at 10. Before the click, their amounts are 0 and 40. With no machining sums filled in, the click should show "计算完成！". Afterwards both amounts are 0, the first line's price stays 10, and the second line's price becomes 0. That last value proves the loop went on past the zero-quantity line instead of stopping there.